The safe-check summary print endpoint in the BS Web API controller depends on enums and namespaces from other modules: project risk results, rectify status, and the AM, PF and FM enum and model namespaces. Those no longer belong to this service, so the controller does not build. The summary still needs to do three things: list the checklist items where a problem was found, mark items built from risk-question links as problems, and collect the users who took part in the check for the signature block. It should read BS's own check-result and check-user-state values so the printout matches what the check pages record.

Right now the summary action fills Nav_ListSafeCheckDetailRisk by keeping the details whose CHECKRESULT equals EnumProjectRiskResult.Risk. When it builds detail rows from risk-area questions, it stamps CHECKRESULT with that same Risk value. Later, when it gathers signers, it adds a detail user to listApplyUserID if SAFECHECKSTATE is at least EnumSafeCheckRectifyStatus.Apply. All of these come from enum namespaces for project risk and rectification that this service should not reference. That is why the usings for ActionModel, ApiModel.AM, Enums.AM, Enums.FM, Enums.PF and Infrastructure.Core.Extentions sit at the top. Once the rest of the file stops using them, they can go.

The check result itself is stored with the values of CHECKRESULTEnum in MS.Domain.Enums. So the risk list should follow that enum. I plan to treat any result greater than 未发现问题 as a finding, not to match one specific value. That way, if the enum has any other "has issue" grade after 未发现问题, those items also show up on the printout, and an unset or "no issue" result stays out. I'll need to confirm that 未发现问题 really is the boundary value. The rows I create from risk questions get CHECKRESULTEnum.问题, so they pass that same filter, and they stay consistent with rows that the check pages save. I'll write the enum with its MS.Domain.Enums qualification rather than adding another using, so the name can't clash with anything else in the file.

For signers, the check detail user's state is SafeCheckDetailUserState, which comes through the Enums.BS using that stays in place. I'll compare against NoStart with the same >= test. Whether that admits every user who has a state, or only some, depends on how the enum orders its members, and I still need to check that. Users with no SAFECHECKSTATE are still skipped, and the Contains check on listApplyUserID still keeps each user to one entry.

Other code has to move at the same time. T_BS_SAFE_CHECK_SUM_ALL becomes a plain holder for the print data, not an entity. It carries the check, the detail and risk lists, the three approvals, the rectification deals and the two sign lists. The approval callback and flow-permit services are now implemented in BaseData. So this controller should only need BaseData entities, Infrastructure.Core, the BS api models, entities and enums, and Utility. Anything else that still reaches for the removed namespaces needs a look.

For a test, I'd want a check whose details mix 未发现问题 and 问题, and I'd assert that only the 问题 rows reach Nav_ListSafeCheckDetailRisk, ordered by ADDRESS. Rows generated from risk questions should carry 问题. A detail user with a null SAFECHECKSTATE should be left out of the apply sign list, and a user who appears on several details should be listed once.